For form R15001, Is21Checked returns true for code 141211 but false for its paired code 141215. Codes normally come in pairs ending in 1 and 5 that share a prefix, so these two kinds should check section 21 the same way. Fix the mismatch so the pair behaves consistently.

Is21Checked is a switch over vidreg codes. Its doc comment says the codes mostly come in pairs ending in 1 and 5 with the same prefix, and then calls out 141211 as present without 141215, contrasting this with sections 22, 23 and 24. Nearby cases such as 141205, 141185, 141195 and 141165 sit in the list, but 141215 is missing. A document of kind 141215 therefore gets false for section 21 even though its twin 141211 gets true. Nothing in the comment explains why the pair should split, and the other sections keep their pairs together, so this looks like an omission rather than an intended rule.

The fix is to add 141215 as a case in Is21Checked next to the existing ones. The comment should also lose the sentence about the exception, because it would no longer be true. I won't touch the other section methods. A test should assert that both 141211 and 141215 return true from Is21Checked.